The summons result list finds its cards by the child name "card_000", "card_001" and so on. The screen's objects are being renamed to "result_000"... so each list's items carry their own name. The list must find these renamed items and keep reporting taps through OnClickItemCB.

Today Menu_Summons_ResultList loops over the results. For each index it looks up a child of root named "card_" plus the index padded to three digits, activates that child, maps it to its GachaResult in items_, and registers onClickItem on it. The lookup is a plain name match. Once the prefab's children are renamed to "result_000" and on, Libs.getChildGameObject probably finds nothing. The cards then stay hidden and taps never reach OnClickItemCB. Other menus are moving the same way, such as "crystal_item_" and "rescue_" and more specific button names, so I will follow the same style.

The fix is to change the prefix, keep the "000" format, and update the summary comment. The prefab has to be renamed to match, and I still need to check whether anything else looks up "card_" children under this root. A test should show that with N results, the objects "result_000" through the N-1 index become active, and that a tap reports the right GachaResult.